Automation clients of ConfigMaster cannot get a node's display name as users see it, without the required-node mark. They also cannot clone a node under a new parent with a given identity value. Both are needed from scripts, so these operations should be reachable through the automation API.

The automation class already wraps internal helpers with simpler public entry points. For example, the bad-value check fetches the node's schema element through GetSchemaElement and forwards it to IsBadValueOfSimpleType. GetNodeUIName and AddNodeClone probably exist as overloads that take extra parameters, such as the schema element and a trailing boolean. Automation callers should not have to know about those parameters. I am adding thin public overloads in the same style. The name overload resolves the schema element and passes false so the required-node mark is left out, and I am documenting that. The clone overload forwards the parent, the node, the identity path and the identity value, with false as the last argument.

Before relying on these, I still need to confirm what the boolean on the existing AddNodeClone controls. I also need to confirm that the new signatures do not clash with any existing overloads. Tests should pin down that the returned UI name has no required marker, even for a required node. They should also check that the cloned node ends up under the new parent with the identity value applied.